When a session or operation failure takes down every pending network error, the failing error itself gets resolved twice. The bulk pass resolves it with no retry, and the dismissal callback resolves it again. The other errors also stay in the pending list until they are dealt with one by one. Each pending error should be resolved exactly once, and the list should be cleared before the restart.

Today, for OperationFailure and the session cases, the handler sets autoResolveErrors and loops over pendingErrors, calling Resolve(false) on every entry. Because args is already in that list, it is resolved there. It is then resolved a second time in done with the retry value, before being removed. Nothing removes the other entries, so they stay pending after they have been resolved. My fix is to skip args in the loop, then drop every entry other than args with RemoveAll. That leaves args as the only pending entry, so done resolves it exactly once with retry and removes it before the restart. In done I also guard Resolve with a check that args is still in pendingErrors, so an error already dropped is not resolved again. I prefer this over clearing the whole list in the switch: done would then see args as missing and never resolve it.

The same pattern exists in the SDK's ResetStateError path and the comm layer's fatal and logged-out paths, so those need the same fix. A test should queue several errors, trigger one of these cases, and assert the following: every other error is resolved once with false, the triggering error is resolved once with retry, and the pending list is empty before the restart.